The camera's aspect-ratio adjustment in CameraScript spells out the 2D and 3D cases twice, once for tall screens and once for wide ones. The copies can drift apart. I want one branch per camera type, with identical results at every screen shape.

Right now the update compares Screen.height / Screen.width against 0.75. At 0.75 or more, a 2D camera gets _startOrthographicSize / coef and a 3D camera gets _startFieldOfView * coef. Below 0.75, each camera is reset to its start value. The branch on is2DCamera appears in both halves, so any tweak to how one camera type is sized has to be made twice. The same kind of duplication is being removed in several other places.

I'll first work out a single factor: coef when the ratio is at least 0.75, and 1 otherwise. Then I'll branch once on camera type, dividing the ortho size by that factor or multiplying the field of view by it. Dividing or multiplying by 1 gives back the start value exactly, so wide screens behave as before. The 0.75 boundary stays inclusive. A test should check 1024x768, where ortho 5 becomes about 5.88 and fov 60 becomes 51 with coef 0.85. It should also check 1920x1080, where the start values must stay unchanged.